An SCS unit hydrograph catchment still tags its report sections and its network hydrograph header with older generic form types (SCSUnitHydrograph, SCSHydrograph, HydrologyProcedure, HydrologyProcedure3, HydrologyProcedure4, HydrologyProcedureAdjustHydro). The rest of the solver now identifies SCS catchment data by the FRMHYDSCS family of form types. The catchment's computational notes, calculation, summary, hydrograph and ordinate-adjustment sections should carry those same types. Without that, the sections and the hydrograph do not line up with the catchment, and the catchment's output is not reported reliably.

Today the SCS unit hydrograph calculator clones a header for each report section it emits and calls SetFormType with one of several older enum values. StoreComputationalNotes uses SCSUnitHydrograph. After the peak interpolation, the calculation section uses HydrologyProcedure and the summary section uses HydrologyProcedure3. The hydrograph section uses HydrologyProcedure4, and the ordinate-adjustment section uses HydrologyProcedureAdjustHydro. When ComputeNetwork is set, the FormHYG header is built with SCSHydrograph. The catchment itself is now registered under FRMHYDSCS0. The output builder also moves from HEC1/SYNTCN to FRMHYDSCS0/FRMHYDSBH0 when it creates UnitHydrographCatchmentOutput. So these section types no longer belong to the same family as their owning element.

The cause is that the form-type vocabulary is being consolidated on the FRM* names, and this calculator was never moved over. Whatever consumes the report sections and the network hydrograph probably dispatches on form type. That consumer would either miss these sections or treat them as some other procedure's output.

I'll map each section to its FRMHYDSCS counterpart. Computational notes become FRMHYDSCSEQU, calculation becomes FRMHYDSCSCALC, summary becomes FRMHYDSCSSUM and the ordinate adjustment becomes FRMHYDSCSCORD. Both the FormHYG network header and the hydrograph report section become FRMHYDSCSHYG, so they now share one type. I want that, because they describe the same hydrograph. Still, I should look at whether anything keys uniquely on that type and could confuse the two.

I could add an alias table that translates the old values at read time instead. That keeps two vocabularies alive, and the calculator would keep emitting types that nothing else names. Changing the values where the headers are made is smaller and clearer. The SetFormType calls and the Label, Sublabel and StormTag handling stay exactly as they are. Only the type argument changes. The old enum members may still be referenced elsewhere, for example in the Santa Barbara catchment calculator or the report readers, so I need to search before deciding whether they can go. Every other consumer that switched on the old values also has to move in the same step.

The new catchment test builds a 100 acre catchment under FRMHYDSCS0 with CN 80 and Tc 0.5 h, routes it through a node to an outfall, and reads the results back. It checks the runoff depth against the curve-number formula and also reads the peak, the peak time, the unit peak and the time step. That test pins down that the catchment output is created and filled under the new types. A useful further check would be that the report sections emitted for the catchment carry the FRMHYDSCS types above and none of the old ones.